Large PNG product covers are not being downsampled when loaded for display: the sampled decode fails for PNGs, so the cover either falls back to a full-size load or fails to show. A PNG cover should come back decoded at the reduced, sampled size, as other formats already do.

Both the image cache service and the view-side loader compute a sample size and then call codec.GetPixels with an SKImageInfo at the original size divided by that factor. That only works when the codec can scale natively. A PNG codec decodes only at full size, so the call fails with a result other than Success or IncompleteInput. The view code then returns null so its caller falls back to the raw bytes, and the service returns null too. In practice a 2000×1500 cover is probably held at full resolution, or not shown at all.

My fix is to ask the codec for GetScaledDimensions(1f / sampleSize) and decode at that size. If it already matches the sampled size, I return the bitmap as before. If not, I resize it to the sampled size with linear filtering and mipmaps and dispose the intermediate. Formats that scale natively behave as they did. The same change goes into both places. The test writes a 2000×1500 PNG into the cache and requests 160 dip. It asserts an SKBitmapImageSource of 500×375, which at 2.5 px per dip is the downsampled result and not the full image.